The touch-handling helper in ButtonTouchEvents is named as though it converts to screen coordinates. In fact it takes a screen point and returns a position in world space. The name misleads anyone reading the drag and touch code. Rename it to say what it returns, with no change in behaviour.

The helper takes a Vector2 screen point, builds a Plane facing along the negative z axis, and casts a ray through it with Camera.mainCamera.ScreenPointToRay. What it gives back is the point where that ray meets the plane, which is a world-space position. Both callers already treat the result that way. They store it in a local called posWorld, and in the drag loop they subtract lastPos from it to get the movement distance. Only the name toScreenCoord says otherwise, and that invites someone to feed its output back into screen-space code.

I'll rename it to toWorldCoord and update both call sites in this file. The body stays as it is. The method has no access modifier, so it is private to the class, and callers elsewhere are unlikely. Still, a quick project-wide search for the old name is worthwhile before calling it done. Nothing in the logic changes, so there is no new behaviour to test. A compile check plus a quick touch-and-drag on a button should confirm the positions are the same as before.